On the service (servis) edit page, saving silently does nothing when the driver's or assistant driver's T.C. Kimlik No is not exactly 11 digits, or already belongs to another person. The save stops with no message, and the open database transaction is left hanging. Deleting a service has the same silence: any failure is swallowed. The service report also does not reliably show the selected service. Users should see a clear error for an invalid or duplicate ID number, and for a failed delete, with nothing left half-saved. The report should be built for the service currently selected on the page.

Right now the save handler checks the TC number in two places, once for the driver and once for the assistant driver. Each block first checks that soforTcKimlikNoTxt or soforYrdTCKimlikNoTxt has length 11. It then calls KisiDAL.find_byTCKimlikNo and compares the returned KisiID with soforID or soforYardimcisiID. On failure each branch just returns. The code is already inside a transaction at that point, so an early return neither rolls it back nor updates BLabelHata. The user sees no feedback, and the transaction is left dangling.

I want all four failure branches to do the same thing: roll back, hide BLabelKaydedildi, show BLabelHata, and give one message saying the number must be 11 digits and must not belong to someone else. I'll put that in a small private helper that takes the DbTransaction, next to the existing numeric-validation message method, and call it before each return. I could write a separate message for each of the two conditions. But one shared helper keeps the four sites identical, and a single message covers both rules. I'm assuming the variable named transaction is in scope at both blocks and is a System.Data.Common.DbTransaction. That needs a check against how it is declared. I also need to confirm nothing else rolls it back later, so I don't roll back twice.

One edge case: an empty TC field skips validation completely, because of the Length > 0 guard, and I'll leave that as it is. Non-digit input of length 11 would still throw in Convert.ToInt64. That is not something I'm changing here, though the outer handling probably catches it.

The delete handler currently has `catch (Exception) { }`, which hides every failure. The page already has a SystemError helper and a SystemErrorMessage.deleteError value. Using those puts delete failures on the same reporting path as other errors, instead of swallowing them.

For the report, the ServisID parameter is built from SID. I'll build it from ServisID.Value instead, the hidden field that holds the service currently selected on the page, so the report follows the user's selection. I still need to look at where SID is set. If nothing else uses it, it becomes dead.

Tests should cover several cases. A 10-digit TC shows the error label and leaves no record. A TC belonging to another Kisi is rejected for both the driver and the assistant. The driver's own existing TC still saves. A forced delete failure goes through SystemError. The report receives the selected service's ID.